In the gacha shop, the recommended menu shows two banners, item IDs 1407 and 1436, that open the item lists for the awesome pack (1005) and the awesome cube (1068). Nothing in the item ID constants names these banners, and they are not grouped with the gacha and awesome-pack items. Code and tests that need them must use bare numbers. They should be named and grouped with those items.

The item ID constants already name the awesome packs (event, children's, Olympic) and list them, with the gacha stones and ichors, in one collection just below the free tickets. The two shop banners are not there. Going by my note on ItemListView.Init, 1407 maps to the pack 1005 and 1436 to the cube 1068. The shop tests now click through the recommended menu the way a player does, and they need a way to name these cells. I will add two named constants beside the awesome-pack IDs and put both in the same collection, so whatever uses that collection probably treats the banners like the items they open. I still need to check what that collection is used for, because adding the banners could change how other code handles them.

The test should find the BannerShopCell for each banner by these names. For the pack, it should then buy eleven draws from the list and check the gacha popup, the mileage and the game money. For the cube, it should go back with shop.OnBack, open the cube banner, buy, and check that the cube popup appears.